The UI tests cannot get past a modal dialog, such as a message box, that the code under test opens on the UI thread. The call blocks, so the test hangs. Tests need to answer such a dialog when it appears and record that it came, so that confirm prompts in grid and project handling can be covered.

The TestHost module can make and show the main form and pump messages with Application.DoEvents, but it has no way to act on a modal dialog. When code calls MessageBox.Show or ShowDialog on the UI thread, control does not return to the test until the dialog closes, so the test cannot close it by calling code that runs afterwards. A modal dialog runs its own message loop, and a System.Windows.Forms.Timer ticks inside that loop. So I arm a timer before the blocking call. On each tick it looks through Application.OpenForms for a visible form that matches a predicate, and it hands that form to an action. I use a timer rather than a background thread because the action then runs on the UI thread and can safely set DialogResult.

The timer disposes itself before it runs the action. That way it fires only once, and a second dialog with the same caption needs its own call. Forms that are not visible are skipped, because the dialog may still be opening. If no dialog ever appears, the timer keeps ticking, which is something to watch for. The grid tests will wrap this in an Answer helper that matches on caption. A test should check that the expected caption was seen and that the chosen result took effect.